Each time a device manager is set up again, input-device data events from it fire once more than before. Every repeat setup adds another subscription, and the earlier ones are never dropped, so one hardware event is handled several times, possibly under stale environment IDs. Re-initialising a manager should leave exactly one active handler, bound to the environment that set it up most recently.

Right now, for each IInputDeviceManager, the setup code tries to unsubscribe a lambda from OnDeviceDataChanged and then subscribes a new one, both built as (s, ev) => OnDeviceDataChanged(s, envID, ev). These are two separate delegate instances that capture envID, so the -= never matches what a previous setup added and does nothing. Handlers therefore pile up on every setup. Each one also holds the envID from its own setup, which means events get resolved against old environments too.

I'll track the delegate I subscribed for each manager in a dictionary field on DeviceService, keyed by the manager. On setup, if an entry already exists I unsubscribe that exact instance, then create, store and subscribe the new one. The comment will be updated to say "last set up". I also need to confirm whether this setup path can run concurrently, since Dictionary isn't thread-safe. A test should set up the same manager twice with different environment IDs, raise one event, and check that OnDeviceDataChanged runs exactly once and with the second ID.